Every caller that asks whether a key or enemy is resting on a moving platform has to work out the gravity-dependent speed itself, writing the same "gravity down ? 10 : -10" expression in each place. This logic is copied across every movement direction in the platform update loop, and it is also in the object's own adjacency check. It depends on a public GravityDown getter that exists only to serve it. I want the "resting on top" check to handle gravity direction by itself, so callers cannot get the sign wrong and gravity stays an internal detail of the object.

Right now `CollidesOnTop(Object obj, float veloc = 10)` takes an optional velocity that defaults to 10. The platform loop and the object's adjacency check want the sign to follow gravity, so for keys and enemies they pass `key.GravityDown ? 10 : -10` or `enemy.GravityDown ? 10 : -10` in all four branches (right, left, up, down). The adjacency check passes `gravityDown ? 10 : -10`. The default of 10 is only correct when gravity points down. A caller that leaves out the argument on an object whose gravity is up gets the wrong sign without any warning. That trap, and all the copies of the ternary, are what I want to get rid of.

My plan is to split the method into two overloads. The one-argument `CollidesOnTop(Object obj)` works out `gravityDown ? 10 : -10` itself and hands off to `CollidesOnTop(Object obj, float veloc)`. In the two-argument form the velocity is now required. I considered keeping the default parameter and only changing its value, but a default value has to be a constant, so it cannot depend on `gravityDown`. An overload is the simplest way to get a default that depends on the object's state. Any caller that really needs a specific speed still has the explicit form.

After that, every platform-loop call for keys and enemies becomes `CollidesOnTop(platform)`, and the adjacency check becomes `CollidesOnTop(go)`. With no outside callers left, the `GravityDown` getter can go. Before I delete it I still need to search the project for other uses, such as the player or other level code. I also need to look for any caller that relied on the old implicit 10 while gravity is up, because it would now get -10. Its comment should be reworded, since the sign is now handled inside the method.

A test should set up a key or enemy resting on a moving platform, first with gravity down and then with gravity up. It should confirm that the one-argument check gives the same result as the explicit call with +10 and with -10, and that the object still moves along with the platform in each of the four directions.